On the club home page, when a featured bottom slot has nothing to show, hiding the slot leaves its picture, buttons and name label still on screen. Hiding an empty slot should hide everything that belongs to it, so the page shows no orphaned pieces.

Right now, after the ClubHome component is added to the HOME page, each slot's pieces sit apart in the hierarchy. The picture is BottomDisplayUit, the two button panels are BottomDisplayPan and BottomDisplayPan2, and the name label is BottomDisplayLab. The slot root, BottomDisplayObj, is a separate object. So when ClubHome deactivates an empty slot's root, the other four objects stay active and still show. The fix is to reparent those four under BottomDisplayObj[i] during setup, so the hierarchy carries visibility for the whole slot. The alternative is to toggle each piece wherever visibility changes. That spreads the same four calls across ClubHome and is easy to miss in one place.

The loop runs to BottomDisplayObj.Length and indexes the other four arrays with the same i. That assumes they are at least that long, which I still need to check. Setting transform.parent keeps world position, so the layout should not move. A test should hide a slot and check that all its children go inactive.